The movement-type, NF-e situation and model enums now use consolidated member names, for example a single ENTRADA entry type and NFe/NFCe models. The EFD Contribuições C100 builder still refers to an entry-note type that no longer exists. It must build again and classify entry movements as before.

When it fills C100, the builder sets IND_OPER_002 by checking two things: whether mov.Tipo equals the description of TIPO_MOVIMENTO.NotaFiscalEntrada, and whether dados_NF.Modelo is non-zero. That member is gone, so the reference breaks. The fix is to compare against TIPO_MOVIMENTO.ENTRADA.toStringDescription() and keep the rest of the expression and its two IND_OPER outcomes exactly as they are. IND_EMIT_003 stays as it is. I am not adding a new mapping or changing the comparison style, because the Sintegra code already compares against ENTRADA's description string.

This change only holds if ENTRADA's description matches the strings that entry movements actually store in Tipo. I should probably check that, because a mismatch would quietly flip the indicator. Other references to the old member names elsewhere in the project also still need a look. A test should cover an entry movement with a non-zero model, an entry with model 0, and a non-entry movement, and it should assert IND_OPER_002 for each.